A tree grid node's Level goes stale after reparenting. If a node's depth is read while it is a standalone branch, and that branch is later added under another node, the node and everything below it keep reporting the old depth. Level should always reflect the node's current position in the tree, even when it was read earlier.

The Level getter walks parent links only when mLevel is below zero, then caches the result. Nothing ever sets it back, and the comment on the getter admits this: a node read before being attached keeps depth 0 after addChildNode or copyFrom sets a new parent. addChildNode assigns node.mParent = this but leaves the cached value alone. The caches of the added node's descendants are stale too, because their depth counts the same parent chain. So after addChildNode sets mParent, I clear mLevel on the added node and, recursively, on every node in its mNodes. Recomputing eagerly would mean walking the chain for each descendant whether or not anyone reads it. Resetting keeps the lazy cache. The recursion skips entries that are not tree grid nodes. copyFrom also sets a parent and probably needs the same treatment, so I'll check that path.

The BrxTreeGridNode class has the same cached Level and the same gap, so it gets the same fix and a corrected doc comment. Tests should build parent→child, read both levels (0 and 1 here), add parent under a root, and assert that parent reports 1 and child reports 2.